The typed start-date picklist property only recognises stored text that matches an enum member name, and it writes member names back. Salesforce stores the picklist's own values, which are the Description texts, so real records read as Unknown. Reads and writes should use the picklist values.

Right now the getter calls EnumHelper<StartDateFieldPicklistValue>.TryParse on StartDateField, which probably only matches member names. The setter writes value.ToString(), which is also the member name. The picklist's actual text lives in each member's Description attribute. So a record holding the Salesforce value comes back as Unknown, and assigning a member sends back text the org probably does not accept. I will switch the getter to ParseOrDescriptionMatch with Unknown as the fallback, returning the result when it is not Unknown. That likely still accepts member names and also matches Description text. The setter will write EnumHelper.EnumValue(value), which I expect returns the Description text, and I will update its comment to match.

Assigning Unknown still leaves StartDateField untouched, and text that matches nothing still reads as Unknown. I should check whether other picklist properties in this connector have the same ToString mismatch. Tests should cover several cases. Reading a Description value should give the right member, and reading a member name should still parse. Empty or unmatched text should give Unknown. Setting a member should store its Description text, and setting Unknown should leave the field unchanged.